The panes in the Excel add-in are hard to read and maintain because their event handlers use cryptic local names: `w` is used for both a selected Range and a preview window, and other locals are `si`, `vn`, `ih` and `f`. Someone reading the handlers has to trace each local to learn what it holds. The code should use descriptive local names that say what each variable is: the selection, the selected column index, the chosen column, the preview dialog, the interop helper and the pending OK callback. Behaviour must stay exactly the same.

In this pane's code the locals tell a reader nothing. The handler that fills the column list casts the application selection to a Range and calls it `w`. It then takes `w.Column - 1` into `si`, uses that as a zero-based index into `Model.Columns` to preselect `SelectedMobileNumColumn`, and falls back to null when the index is out of range. `btnPreview_Click` reuses `w` for a completely different thing, the `PreviewVarSMS` window, and names its `WindowInteropHelper` `ih`. `lstVars_Click` holds the selected variable column in `vn`. The add-sender OK handler copies `onAddNewSenderOK` into `f`, clears the field, and invokes `f` if it is not null. None of these names says what it holds, and `w` meaning two different things in neighbouring handlers makes the code harder to read.

I'll rename the locals, not restructure the code. `w` becomes `selection` in the column handler and `preview` in the preview handler. `si` becomes `selectedIndex`, `vn` becomes `column`, `ih` becomes `helper`, and `f` becomes `onOk`. One comment quotes the variable name in its worked example: for a selection starting in column C, the index is 2. I update that comment so it refers to `selectedIndex`, because a comment naming a variable that no longer exists would mislead.

I'm not tidying anything else here. The null check on `onOk` could become a null-conditional invoke. `string.Format` could become interpolation. The empty `catch { }` around setting the dialog owner could be narrowed. Each of those touches behaviour or style beyond naming, and this should stay a pure rename. The order in `btnAddNewSender` matters and stays as it is: the field is cleared before the callback runs, so a second OK click cannot send the request twice. The bounds check `selectedIndex >= 0 && selectedIndex < Model.Columns.Count` and the `IndexOf` call passed to `PreviewVarSMS` also stay unchanged. A null selection still throws inside the existing try and is caught as before.

The same naming cleanup probably belongs in the related panes and in the pane-hosting code, so the whole add-in reads consistently. One example is names like `selec`/`lastrow` in the number-correction pane. Those files get their own edits. Every rename here is local to one method body, so no signatures, XAML bindings or callers need to change. I should still build to make sure no new name clashes with a field or another local in the same scope. In particular, `column` in `lstVars_Click` and `selection` in the column handler must not shadow anything.

There is no new behaviour for a test to catch. A useful check is a manual run through each handler. Selecting a range that starts in column C should preselect the third header. Clicking a variable should insert " {Name} " at the caret. Preview should open centred on the Excel window. Clicking OK on add-sender twice should fire the callback only once.